Two problems come up in the admin settings screen. If a user opens the "Open a Company" dialog and then cancels, the chosen company file and its path box are wiped out. Saving settings always reports "Settings Saved Successfully !", and the mobile-settings save always reports its own success message, even when the save fails. The locally stored settings also look like they end up under the wrong name. Cancelling should keep the current selection. Users should see a clear failure message when a save does not go through, so they know to try again.

The company-file handler calls `fileDialog.ShowDialog()` and ignores what it returns. On cancel, `FileName` is an empty string, so `ModGlobal.QBFILE` and `txtnewfileselection1` are both set to empty. The rest of the handler then runs against that empty path. In WPF, `ShowDialog` returns a nullable bool, so I'll compare it with `!= true` and return early. That treats both false and null as a cancel. The existing file choice and the startup step then stay as they were. An empty-`FileName` check would also work, but checking the dialog result says what is actually meant.

In the admin settings save, `dataConnecter.SaveSettings(1, clientId, value)` already returns a result into `isSaved`, but the code never reads it. The success box appears no matter what. I'll branch on `isSaved`. On failure it shows "Something went wrong, Please try again later." with an exclamation icon. The mobile settings save near the end of the file also has an `isSaved` result available, and I'll give it the same treatment. In both paths the cursor is already reset before the message box, and that stays the same.

The `clsGeneral.SaveLabelFile("AdminSettings", value)` call passes the name first. The sibling views I'm fixing alongside this one all switch to passing the content first and the label second. So the helper probably takes content then name, and the current call writes the text "AdminSettings" under a file named by the encrypted value. I'll still confirm that against the helper's signature. Tests should check three things. Cancelling the dialog leaves `QBFILE` and the text box unchanged. A false return from `SaveSettings` shows the failure message and not the success one. The label file lands under "AdminSettings" and holds the saved value.